When the API server drops the connection or stops answering, a command's reply read currently turns into an empty string (on a timeout or other read error) or a null (when the server hangs up). Callers cannot tell a lost reply from a real one. A lost reply should instead surface as a Blueriver I/O error that callers can catch. Also, `SetIpMode` currently sends address, mask and gateway for every mode except "MANUAL". It should send them only for "MANUAL". The tests should cover both behaviours.

Right now the client's line reader catches any exception from `ReadLine`, including the five-second receive timeout, and returns an empty string. At end of stream it hands back whatever `ReadLine` gave, which is null. Either way the failure flows into reply parsing instead of being reported. I'm making the reader throw `BlueriverIOErrorException` in both cases, wrapping the original exception where there is one. This file needs a test that pins that down from the outside through `CallApi`.

The test starts a `TcpListener` on port 0 and runs a peer task that reads one command line. In the first case the peer hangs up at once. In the second it blocks on a second `ReadLine`, so the client hits its read timeout. That second read only returns once the client closes, which lets `peer.Wait()` finish cleanly. I reuse a single `BlueriverApiClient` for both rounds and call `Close` after each assertion, so reopening the same client is exercised too. `Open` will also close any previous connection first, so a forgotten close can't leak a socket. The silent round probably costs about the five-second timeout. Both rounds must assert the specific `BlueriverIOErrorException`, not just any exception.

Separately, `SetIpMode` has its condition inverted: the addresses are appended when the mode is anything but exactly "MANUAL". I'm flipping it so only the case-sensitive "MANUAL" gets address, mask and gateway. The integration scenario here passes "STATIC" along with addresses. I'm switching it to "MANUAL" so those addresses are actually sent under the corrected rule, and the unit test for the command text changes to match.